The entry-parsing and output-building code in this parameter dialog is hard to read because its local variable names mislead. Some locals carry the m_ prefix, so they look like class fields. One list of strings is named with an integer prefix. Other names, such as kPrmLists, KAccm, IN1List and the loop counter acm, say nothing about what they hold. GetOutputData also builds a dictionary named as if it were input, and its doc comment says it returns input data. Please give these locals honest names and fix the comment. Behaviour must not change at all.

AnalysisInputData looks up each of the iMaxDataCount entries in szInputDataDic. It tries the InputKey1 key first and then the InputKey2 key at the same index, and collects the found lists into kPrmLists. It then reads three extra lists into locals called m_szTopXYList, m_szUnitNameList and m_iChannelAxisList. After the grid rows are filled, those three lists feed the real fields m_szTopXY, m_szUnitName and m_iChannelAxis. GetOutputData pulls five columns through SetDataGridData into IN1List to IN5List. It zips them into five-element lists in KAccm and adds those to a dictionary called szInputDataDic, keyed by InputKey2 or InputKey1 depending on m_bReturnLabelFlg.

None of this is wrong in behaviour, but the names actively mislead. The m_ prefix on method locals makes them read as fields. That is worse here because real fields with nearly the same names are assigned over a hundred lines later from those very lists. A reader can easily think a field is being overwritten early. m_iChannelAxisList suggests an int, yet it is a List<string>. In GetOutputData the dictionary being returned is called szInputDataDic and the returns comment says 入力データ, even though the method is the output side. kPrmLists and KAccm hint at key names (Prm, IN) rather than at what the lists hold, which is one list per entry.

I'm keeping the change to local names and the one doc comment. I considered touching the fields or the key arrays, but they are probably used elsewhere in the class or by callers, and that widens the risk for no gain. Locals and a loop counter are fully contained in their methods. The collected per-entry lists become entryLists in both methods. Each method has its own scope, so sharing the name is fine and it stresses that both sides have the same shape. The three extra lists become szTopXYList, szUnitNameList and szChannelAxisList. These match the string-prefix convention and no longer shadow-look the fields. In GetOutputData the dictionary becomes szOutputDataDic. The five column lists get names from the shape the comment already describes: targetNoList, opeIdList and addressList for the first three. The fourth and fifth are only called "third string" and "fourth string", so param1List and param2List are the most neutral choice I can make. The counter acm becomes i everywhere.

Edge cases are about name collisions and missed references. I need to check that no other local or parameter named i, entryLists or szOutputDataDic already exists in either method. I also need every use of the old names renamed, including the foreach over the entry lists and the listParam assignments near the end. Those assignments must still read from the renamed lists and still write to the unchanged fields. Index usage stays the same: iMaxDataCount, iMaxRowCount and the literal 12 still pick the TOPXY, unit name and channel/axis keys.

Nothing outside these two methods should need to change, since no signature, field or key changes. The existing comments that mention m_szTopXY and the other fields refer to the real fields and stay correct.

A test should pin down that behaviour is identical. AnalysisInputData with all entries under IN keys, with a mix that falls back to Prm keys, and with a missing key should give the same grid contents, the same three field values and the same false return. GetOutputData should still return exactly iMaxDataCount entries, each a five-element list in column order. They should sit under InputKey2 keys when m_bReturnLabelFlg is set and under InputKey1 keys otherwise.